Two problems show up when the calculator is used repeatedly. Every reset and every calculation subscribes another copy of a handler to the grid's CellValueNeeded event, so after a few runs the same cell is filled by several duplicate handlers on every repaint. This wastes work and keeps growing for as long as the form is open. Separately, pressing the Copy button with no row selected fails instead of quietly doing nothing. Repeated calculations should leave at most one copy of each handler, and Copy with an empty selection should be harmless.

Right now `reset()` always adds `dataGridView1_CellValueNeeded_None` to `dataGridView1.CellValueNeeded` with `+=`. The calculate path does the same with `dataGridView1_CellValueNeeded_Disabled` when `len > 65536`, and with `dataGridView1_CellValueNeeded` once `data` is filled. The existing comment even admits that each call adds one more. Nothing is ever unsubscribed, so the invocation list keeps growing. Every handler in it runs for every virtual cell, and whichever one sits last decides the value.

The smallest fix that keeps the current design is to unsubscribe each handler just before subscribing it again. Removing a delegate that isn't attached is a no-op, so the first call is fine. Re-adding moves that handler to the end of the list, which keeps "the one added last answers" true. That is the ordering the code already relies on when it switches between the None, Disabled and data handlers.

I considered collapsing everything into one handler that switches on state. That would be cleaner, but it is a larger restructuring than this bug needs. Different handlers can still sit side by side after this fix; only duplicates go away. I'll update the comment in `reset()` so it describes the new behaviour.

For `button1_Click`, `GetClipboardContent()` returns null when nothing is selected, and passing that to `Clipboard.SetDataObject` probably throws. Guarding on `SelectedCells.Count > 0` turns the click into a no-op in that case.

Tests should press Calculate twice and then read the grid's event list through reflection. They should check that the CellValueNeeded handler names have no duplicates. A second test should clear the grid selection and press Copy, confirming it no longer fails.